In the anaglyph event editor, the method that handles the max-strength slider is called ChangeAppearTime, which looks copied from another editor. The name misleads anyone reading or extending the code. It should be named for what it does, with the slider behaving exactly as it does now.

The handler wired to maxStrengthSlider takes the slider value, rounds it to two decimals (Mathf.Round(value * 100f) / 100f) and stores it in target.maxStrength. It is called ChangeAppearTime, which says nothing about strength. It is probably left over from an editor where the slider really set an appear time. Nothing is broken, but the name sends readers looking for an appear-time field this event does not seem to use. I'll rename it to ChangeMaxStrength.

The method is private, so the only places that refer to it are the AddListener call in OnEnable and the RemoveListener call in OnDisable. Both must use the same method group, or removal stops matching the registered listener and it leaks across enable/disable cycles. Updating both together keeps subscribe and unsubscribe paired. Behaviour does not change, so a test would only confirm that dragging the slider still sets maxStrength rounded to two decimals and that re-enabling the editor does not add a duplicate listener.